The accessor file in the ZendaTec.Accessors namespace has accumulated clutter. It imports several RDClasses namespaces that nothing in the file uses: Accessors, OfflineFD, Properties and ScoreCard. Its many server-call methods also spell out the server-response enum as Accessors.RDAccess.ServerResponses, even though the code already sits inside ZendaTec.Accessors. I want the imports trimmed to what the file really needs and the references written in the shorter form the sibling accessors are moving to. The goal is a file that is easier to read, with fewer namespace dependencies, and no change in behaviour.

Right now this file opens, inside the ZendaTec.Accessors namespace block, with a long list of using directives under RDClasses. Four of them are RDClasses.Accessors, RDClasses.OfflineFD, RDClasses.Properties and RDClasses.ScoreCard. As far as I can tell, no type from any of those four is referenced in the file. The methods that fetch vehicle prices, vehicle cancel rules, fee schedules, classifications and unit types all follow the same pattern. They decompress response.CompressedResult when the call succeeds. Otherwise they check response.Response against Accessors.RDAccess.ServerResponses.Exception and throw a new Exception carrying response.ExceptionString.

The problem is not a bug but noise. Each unused import widens the set of names the compiler searches and makes the file look tied to areas it never touches. The Accessors. prefix is redundant, and it is also inconsistent. Elsewhere the same code already writes RDAccess.ServerResponses unqualified, and the neighbouring accessor files are dropping the prefix too. One of those files even drops its explicit alias that pointed RDAccess at global::ZendaTec.Accessors.RDAccess.

I want to be sure the shorter name still binds to the same thing. The using directives sit inside the namespace declaration. Wherever they sit, simple-name lookup for RDAccess first checks the members of ZendaTec.Accessors itself, and RDAccess is a member there. Only after that would it fall back to the imported namespaces. So RDAccess.ServerResponses.Exception resolves to exactly the enum member it did before, even if some imported RDClasses namespace happened to contain something called RDAccess.

I could keep the qualified form and only prune the imports. That would leave the file disagreeing with itself and with its siblings, though. I could also add a global:: qualifier or an alias. But the sibling file is removing exactly that kind of alias, so adding one here would go against the direction of the cleanup. Plain RDAccess is the smallest and most consistent choice.

For the imports, the compiler is the real check. If any type from OfflineFD, Properties, ScoreCard or RDClasses.Accessors is still used somewhere in this file, removing its using will break the build, and I will see it right away. The imports I keep (RDClasses, FacilityPrices, Humans, Locations, Offline, Restrictions, ShoppingCart, Vehicles, plus Newtonsoft.Json and System) are not affected. One subtle point is that dropping an import can change which of two same-named types a simple name binds to. Since these directives only remove names and add nothing, they can at most resolve an ambiguity, not create one. Still, I should check that each type this file uses resolves to the same namespace afterwards. Other files in this partial-class family get the same kind of pruning, and each one needs the same check on its own.

Testing is mostly about showing that nothing changes. The project has to compile cleanly with no new warnings. Any existing tests for these fetch methods should still pass. If a test exists or gets added, it should check one thing on the failure path: a server response of Exception still raises an Exception whose message is the server's ExceptionString. That confirms the rewritten comparison still points at the same enum value. A successful response should still decompress into the same list or object type as before.